The Fluent NHibernate mapping classes, such as the TipoUnidad and UnidadMilitar maps, prefix every inherited mapping call with a redundant "base." qualifier. This clutters the constructors and differs from common Fluent NHibernate style. The maps should read cleanly, and the mapping itself must stay exactly the same.

The TipoUnidadMap constructor calls Schema, Table, LazyLoad, Id and Map through "base.". The UnidadMilitarMap constructor does the same with References. These are inherited members of the ClassMap base, probably, and these classes do not override or hide them. So the qualifier adds nothing: an unqualified call resolves to the same base member. I'll drop "base." everywhere and leave the fluent chains untouched. That means the same column names and the same GeneratedBy.Identity on Id, and the comments about identity and lazy loading stay where they are.

One thing to check is whether any map class declares its own Map, Id or References member. That would change what an unqualified call binds to. I believe none do, but it needs a look. The other maps should get the same treatment so the style stays consistent. A test should build the session factory, or compare the generated HBM. It should confirm that the schema, table, identity key and column mappings match what they were before.